Line numbering on territory sheets is unreliable. A line typed into the grid should take the number right after the sheet's current last line, so the first line of a new, empty sheet should be line 1. Today the numbers can come out wrong. Also, after "Add Sheet" the sheet label should count the new sheet ("Sheet 2 of 2"). Saved lines, and the printed sheets built from them, depend on both being right.

Today loadSheet computes Max(lineNum) once, right after a sheet is loaded. It then turns on AutoIncrement for the lineNum column, seeded at that value plus one. The number is fixed when the table is loaded, so it never sees what happens to the table afterwards. A row the grid starts and then abandons probably still uses up a number. AutoIncrement also depends on the column's type and on the counter it keeps, which I would rather not rely on. A cleaner fix is to give each new row its number at the moment it is created. I'll declare homes WithEvents and handle TableNewRow, setting lineNum to si(Max(lineNum)) + 1 each time. This covers lines already typed but not saved. For an empty sheet, Compute returns a null, and si probably turns that into 0, so the first line gets 1. Because WithEvents follows the field, the handler keeps working when homes is reassigned on each load.

Separately, cmdAddSheet_Click saves the new sheet count to the territory but leaves the field terrSheets at its old value. If moveToSheet doesn't reload the structure, the label shows a stale total. I'll set terrSheets = newSheet before moving.

A test should type lines on sheet 1, add a sheet, and type a line there. Saved rows should then read 1.1, 1.2 and 2.1, and the label should say "Sheet 2 of 2".